The security-profile and capability display code in the main form uses local names that are hard to read or that mislead. The SecurityTemplate pulled from the selected tree node is called `tbl`, as if it were a table. The unit suffix used for PKI capability sizes is called `sKilo`, even though it holds the "bytes" label resource. Readers should be able to tell at a glance what each variable holds, so these locals should get descriptive names that match their contents. Displayed text and behaviour must not change. This is part of a wider readability cleanup of short local names across the tool.

When the selected node's Tag is a SecurityTemplate, the display branch casts it into a local named `tbl`. That local is then read dozens of times: Name, TrustedFqdnCN, EnabledInterfaces, RedirectionPort, the two TlsAthentication fields, TLSCertificateIssuerTP, TrustedRootCertificatesTP, AdminAclPassword, AdminAclEntry and UserAclEntries. Nothing about `tbl` says "security template", so a reader has to scroll back to the cast to learn what it is.

The capability section has a worse problem. It assigns `Properties.Resources.Label_bytes` to a string called `sKilo` and appends it to key lengths, cert chain size, root cert size, FQDN suffix entry length and CRL store size. The name suggests kilobytes while the resource is the bytes label. That mismatch could lead someone to "correct" a value that is not actually wrong.

My plan is to rename `tbl` to `template` and `sKilo` to `sBytes`, with no other edits. I also considered dropping the local entirely and casting `mainTreeView.SelectedNode.Tag` at each use. That would mean repeated casts and noisier lines, so a well-named local is the better choice. I'm keeping the `s` prefix in `sBytes` so it matches its neighbour `sInstances`. That keeps the rename small and consistent instead of restyling the whole block.

Scope: `template` is not a C# keyword, so it compiles as a plain identifier. Both renames are method-local, so nothing outside the method can depend on them. I need to make sure every occurrence inside the branch is changed. A missed `tbl` fails to compile, so the compiler catches it. I also need to check that no other local in the same scope is already named `template` or `sBytes`. The comment above the unit strings says the list variable is reused for key lengths, which refers to `enabledInterfaces`, and that stays as it is. The misspelled members (`TlsAthenticationLocal`, `GetCertFromThumpprint`) are not locals, so I leave them alone. Renaming them would spread into other files.

The same cleanup is happening in the related form code, with the same pattern applied everywhere:
- `a`/`c` become `changes`/`change` in the pending template loop.
- `a`/`i` become `list`/`item` in key export.
- `e2` becomes `interfaces`.
- `mofAssociateNode` and `i` become `computerNode`.
- `sub1Node`/`sub2Node` become `profileNode`/`zeroTouchSettingsNode`.
- `flg` becomes `canCopy`.
- `log1` becomes `log`.

Since the change is identifier-only, a test should confirm that the output is identical. Selecting a security profile node should still fill `securityTemplateNameLabel`, the comma-joined FQDN and interface lists, the TLS mode label, and the cert, trusted-root, admin and user-account labels exactly as before, including the LightCoral highlighting when the issuer thumbprint is missing. The capability labels should still end with the bytes resource text. The project building cleanly is the main proof that the rename is complete.